Across the DB2 providers, the statement terminator for generated scripts is read through many differently named helpers. Every provider should read it from the same settings call, so that all drop and alter scripts honour one configured terminator and still fall back to "@".

In this zSeries provider, two places read the terminator through TerminatorSettings.TryGetTerminator. One is the ALTER DROP VERSION path, which computes a schemaName; the other is the IAdvSP stored-procedure path. Other providers use XmlSettings, XmlOptions, StatementOptions or db2vcxml.al.r for the same job. Each of these calls returns a bool and supplies the terminator through an out parameter, and the caller falls back to "@" when the call returns false.

I'm replacing both calls with ScriptSettings.TryGetStatementTerminator, which has the same bool-and-out shape. The "@" fallback and the surrounding logic stay as they are. The comment about matching GetDropDDL remains accurate. The other providers are moving to the same call, so once every caller agrees, TerminatorSettings can probably go. Its remaining uses still need a check before it is removed. A test should pin two cases: a configured terminator comes through unchanged, and when nothing is configured the generated script ends with "@".